The menu item classes ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem and GroupSeparator are referenced from many menu designers under several different namespaces. Examples are SolriFen.MenuComponents.NewMenuComponents, SolriFen directly, SolriFen.MenuComponents.Menus, SolriFen.MenuComponents.Components and SolriFen.MenuComponents.MenuItems.RadioButton. These components belong in SolriFen.MenuComponents, and every menu should refer to them there. The Krakatoa menu designer still creates them from the NewMenuComponents namespace. It needs to build against the consolidated location so the menus stay consistent and nothing points at a namespace that is going away.

In the Krakatoa menu's InitializeComponent, the designer fully qualifies every menu item it creates. portSelectionTO, autoRefFunc, dielectricSub, lineTypeSelection, systemRelatedGrpSeparator and portSelectionSub are all built as SolriFen.MenuComponents.NewMenuComponents types. Across the project, these same four classes (ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem, GroupSeparator) are being unified under SolriFen.MenuComponents. The VectorStar designer and several designers in SolriFen.MenuComponents.Menus are moving to that same namespace. Once the classes live only there, the NewMenuComponents qualification stops resolving, so this designer has to follow.

The fix is to requalify those six constructions as SolriFen.MenuComponents.ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem and GroupSeparator. I'm not adding a using directive or a type alias. Designer code is regenerated with fully qualified names anyway, so editing the qualification in place matches what the designer would emit. NumericRMenuItem is a different case. distancePE, timePE, lossPE and phaseOffsetPE keep the NewMenuComponents qualification. The other designers also leave their NumericRMenuItem references in their old namespaces, so that type is not part of this move.

The field declarations for these members live elsewhere in this partial class, probably in the designer's field region. They probably also name the NewMenuComponents types, and they need the same requalification, or the assignments will not type-check. I also still need to check that nothing else in the Krakatoa menus references the old namespace for these four types. The real check is that the solution compiles and that the Krakatoa menu opens in the designer and at runtime with the same items and separators as before.